Every bullet copies each of its weapon's debuffs field by field when it is fired, even if it never hits anything, and any field not listed by hand is dropped. Debuff state should be copied once, when a target actually takes the debuff. Bullets already in flight must still ignore later changes to the weapon's debuff list.

Today BindingBulletInfo builds a fresh DebuffInfo for each entry in the incoming list. It copies effectType, effectRate, effectValue and maxDuration, and sets currDuration to maxDuration. It does this because ReceiveDebuff keeps and mutates the object it is handed. That costs an allocation per debuff per shot, and the hand-written copy would quietly lose any field added to DebuffInfo later. The real owner of the copy is the receiver. So I'll make ReceiveDebuff copy each debuff it takes, resetting currDuration the way the bullet copy did. BindingBulletInfo then only needs its own List of the same DebuffInfo references, or an empty list when given null.

The shallow list copy still protects bullets in flight from items being added to or removed from the weapon's list. It does not protect them from edits to a DebuffInfo object's own fields, which the bullet now shares with the weapon. Any code that mutates those objects in place probably needs a look. ReceiveDebuff must be changed in the same pass, or hits will start mutating the weapon's own debuffs. Tests should check four things: two targets hit by the same weapon tick their durations independently; the weapon's DebuffInfo is unchanged after a hit; a debuff added to the weapon after firing never reaches that bullet; and a null list yields no debuffs.